The select, insert and delete routines in this form call the shared connection helper that closes the connection, then immediately call BeginTransaction. That needs an open connection, so these database operations fail instead of running. They should open the connection first so the work actually runs.

In each of the three routines, the select, the insert and the delete, the try block starts by calling CommUtility.fClose_mSystem_DbConnect on dbCon with dbConDataHelper.databaseServerType. The next statement is dbCon.BeginTransaction(), and a Firebird transaction needs an open connection. So the helper leaves the connection in the wrong state for what follows. The fix is to call fOpen_mSystem_DbConnect there instead, with the same arguments. I am not adding an explicit dbCon.Open() in this form, because the shared helper already takes the server type and is the existing place where connection state is handled. Routing through it keeps this form consistent with the rest of the project.

The same wrong call sits before BeginTransaction in several other forms, so those sites need the same change. I will search for any remaining close-before-BeginTransaction pairs. I still need to check how fOpen behaves when the connection is already open, and whether the close later in the finally path is still right. A test should run each routine against a closed connection and assert that the transaction starts and the rows are read, inserted or deleted.